In the video crosspoint selector, if an operator picks a different channel and then re-checks the committed channel, the panel still shows a pending change. Re-selecting the committed channel should clear the pending state and notify tally listeners. After Take, the buttons' appearance should refresh right away.

The CheckedChanged handler finds the sender's index in crossPoints. Only when that index differs from `selected` and the button is checked does it set IsSelectChanged and raise TallyChanged. So once a pending change exists, checking the committed button again matches neither case, and IsSelectChanged stays true. The UI then keeps showing a pending selection that no longer exists. I'll add a second branch: when the checked button is the committed one and a change is pending, clear IsSelectChanged and raise TallyChanged. The Checked guard makes sure the unchecking event from the old button doesn't trigger it.

Take resets IsSelectChanged and copies TallyChannel into `selected`, but it never redraws, so the look stays stale until the next event. Calling AppearanceUpdate before OnSelectedChanged fixes that. A test should switch away and back and check that IsSelectChanged is false and TallyChanged fired. It should also check the appearance right after Take.